When a reporting manager opens the LTA screens, the list of employees with pending LTA requests is looked up with the manager's login user name. That list is matched against each employee's ReportTo value, which holds the manager's employee reference number, not a login name. So a real manager signed in with their own user name probably sees an empty list. The manager endpoints should work with the user name the manager actually signs in with, and the integration test should sign in the way a real manager does, so that this gap cannot hide again.

The query behind the LTA requested-employees list joins EmpolyeeInfo to LongTermAdvance and filters on ReportTo=@ReportToUsername with l.Status='1'. ReportTo is filled from the registration's ReportTo field, and in the LTA test that field is the manager's EmpRefNo, the value HRStaffTests.ApprovedEmployee() returns. The test then passes that same EmpRefNo as CurrentUsername, as ReportToUsername and as Createdby. Because the "user name" in the test is the reference number, the raw comparison happens to match, and the test passes while a real login name would not.

The fix belongs in the query and not in the callers. The endpoint parameter is named ReportToUsername and the front end sends the signed-in user, so the lookup should turn that user name into the employee reference before comparing it with ReportTo. I'll wrap the parameter as ReportTo=HREmployee(@ReportToUsername) so the mapping happens in SQL, in one place, next to the data. I still need to check that the HREmployee function is defined in the database scripts the tests run against and that it returns EmpRefNo for a given user name. I could add a separate lookup in C# before the query, but that adds a round trip and a second place where the mapping lives. I also need to look at LTARequestDataForManager and the reporting-manager save path. The test now calls both with the user name, so they must resolve the user name the same way. If they compare raw values, they need the same treatment.

The test has to make the user name and the reference number different values. I'll register the manager in a fresh category and take the EmpRefNo from Register. Then I set a unique UserName and a password on the registration and approve it through HRStaffTests.Approve, asserting "Submited". That login name, not the reference number, is what goes to LTARequestDataForManager, LTARequestEmployees and the byManager Createdby. The new employee's ReportTo stays the manager's EmpRefNo, which is how real data looks.

The test should pin down four things. The manager's pending list returns exactly one transaction when queried by user name. The requested-employees list returns the employee's EmpRefNo as the single entry. The manager's approval by user name gives "Submited" and then "Not Pending" on repeat. Verification still sees the transaction. Using a unique login name and a fresh category keeps the Single() calls safe from leftover data.